MagicParticles.Start and similar MonoBehaviours across the project copy `this` into a local alias such as `self`, `thisV` or `configLResult` and call methods through it. This is noise that makes the code harder to read. Members should be called directly, and behaviour must not change.

In MagicParticles.Start, the first statement assigns `this` to a local `self`. That local is used exactly once, to build the ParticlesEmit enumerator passed to StartCoroutine_Auto. The alias always points at the same instance, so calling ParticlesEmit() directly gives the same coroutine on the same object. Nothing else in Start reads `self`; the other lines already use `this.effect`. Removing the local and calling the method directly is a pure readability change. I'm leaving the explicit `this.` qualifiers elsewhere alone, since they are harmless and outside this cleanup.

The same pattern shows up in BackgroundMusicPlayer, Button_PlayArcadeGame and ConfigLResult, which use names like `self`, `thisV` and a redundant `(ConfigLResult)this` cast. Those get the same treatment so the codebase reads consistently. Other scripts probably have it too and still need a sweep. No test should see any difference: the effect instantiation, scaling, positioning and coroutine start behave exactly as before.